In the title editor, a source and a detail element that get bound to each other can stay listed as waiting for a binding, with their data-context-changed handler still attached. Later data context changes could then fire stale handlers or rebind elements that are already paired. Once a pair is bound, both elements should stop being tracked as pending.

Right now, SourceDataContextChanged runs for a source element fe, finds a matching detail, unhooks DetailDataContextChanged from that detail, drops it from _bindingDetailList, and calls BindElement(fe, detail). fe itself stays registered in _bindingSourceList and keeps its SourceDataContextChanged handler. DetailDataContextChanged has the same gap in the other direction: the matched source gets cleaned up, but the triggering detail fe does not. The stale entry means the next data context change on fe can search again and bind it a second time. Its list entry also probably keeps the element alive longer than needed.

I'm fixing this with a symmetric cleanup: in each handler, after the partner is released, I also unhook fe and remove it from its own list, then bind. I'm not restructuring this into one shared unregister helper, because the two branches differ only in which list and handler they touch. A test should check that after a pair is bound, neither list holds either element, and that changing fe's DataContext again does not call BindElement a second time.